During an upgrade, explicitly setting IncludeApiIntegration to false without providing both ExternalPackageKeyColumns and ExternalRegistrationKeyColumns is silently accepted. That should be allowed for a fresh install (-noapi) but not for an upgrade. The upgrade should stop with a clear error naming the required settings.

When IncludeApiIntegration is explicitly set, the else branch currently runs the custom-column check for either value. If the source schema has integration columns, we are not migrating to API integration, and ValidateIntegrationColumns is on, that check runs. Otherwise nothing stops an upgrade that turns the API tables off and has no key columns. The errorOnAutoDetect flag already appears to mark the case where missing key columns are an error, probably the upgrade path as opposed to install. So I add a guard at the top of this branch: when errorOnAutoDetect is set and IncludeApiIntegration is false, call StopForError and return. The message names ExternalPackageKeyColumns, ExternalRegistrationKeyColumns and IncludeApiIntegration.

I am not folding this into the custom-columns condition. That check depends on the source schema and on ValidateIntegrationColumns, and this rule should hold regardless of either. The existing comment needs rewording so it says the branch now runs only for true, or for false on an install. Tests should cover four cases. An upgrade with explicit false stops with this message. An install with explicit false continues. An upgrade with explicit true still reaches the column validation. The auto-detect branch is unchanged.